In the SMS list and the ringtone list, the checkbox selection column looks different from how we want checkbox columns to look, and it is not consistent across grids. Every grid with a check column should render it the same way, so the desktop manager looks uniform.

Right now dgvSms has one CellPainting handler, dgvSms_CellPainting, that the form owns. Checkbox cells are drawn either by that handler or by the grid's default. Each form that has a selection column would otherwise need its own copy of the checkbox drawing logic, and the ring grid has its own dgvRingDataGridView_CellPainting as well. I'd rather put the checkbox rendering in one shared static handler, CheckColumnPainter.CellPainting in Framework.Util. Then I attach it as a second CellPainting subscriber next to each form's handler, not inside it. That keeps the form-specific painting untouched, and the grids get identical check cells.

Both handlers run in subscription order, so the shared one comes after the form's. It has to skip cells the form handler already marked Handled, and it has to ignore columns that are not checkbox columns. In the ring grid I also make chkBxSelect read-only so the default toggle doesn't fight the CellClick logic. Whether the SMS check column needs the same setting still needs a look. A test should cover the header row (-1 indices) and non-check columns. It should also confirm that painting doesn't change the cell values.